The two pick handlers in the difference game are hard to read. The helper that draws the match circles is misspelled and named in the singular, though it draws circles for both items. The loop variable suggests comparing, when it is really the matching twin item in the other list. One handler also takes a redundant detour to reach the button. I want clear names and identical behaviour.

Both PickDiffRight and PickDiffLeft walk the opposite selection list from GameLogicDifference.Instance. Each looks for the first entry whose name equals itemName, disables that entry's Button, draws circles, removes it with RemoveAt(index), and breaks. The loop variable is called compare, but it holds the counterpart object, so I'll call it twin. The helper it calls, CreatCycle, takes this object and the other one and sizes circles for them: item size plus 10, never under 35. It is misspelled, and "cycle" is the wrong word, so CreateCircles describes it better. In PickDiffRight the code reaches the Button through compare.gameObject.GetComponent. The helper's parameter is a GameObject, so the element is already a GameObject and the extra hop adds nothing. PickDiffLeft already calls GetComponent directly, so I'll make both handlers read the same way.

This is purely a rename and tidy. The matching rule, the index bookkeeping, the break and the sizing logic all stay as they are. The helper has no access modifier, so it is private and its callers should all be in this class. I still need to search the project for any string-based reference to the old name, such as Invoke, SendMessage or inspector events. Renaming would silently break those. A test should pin down that picking an item disables the twin's button, draws circles, and shrinks the opposite list by one, both before and after the rename.